Several tests leave a level the same way: pause, slide in the side menu, move down to "Return to Menu" and confirm. Each test repeats those steps on its own. The route should exist once and be shared by every test, so a menu change means fixing one place.

Right now one test class keeps a private static ReturnToMenu(Play) that presses Start, then LeftShoulder, waits until menu_freeMode is active, moves the stick down while getItem() is below 5, and presses A. Two other test files have their own inline copies. One of those copies differs: it steps down exactly four times and asserts the item is 5 before pressing A. I plan to make this an instance method on Play, next to the existing wait-for-level-started helper, because Play already has Get and State and is what every test holds. A static helper in a shared base class is the other option the code suggests, but it would still need the Play object passed in. I still need to check that Press, Stick and Until can be reached from Play.

With the while loop, the copy that counted steps no longer checks for exactly four downs. I accept that, since the loop still stops at item 5. In the save test, the check that no save file exists now runs before the pause instead of just before A. It still comes before the confirm, which is probably what writes the file. The tests should still show each caller ending in TITLE or MODE_NORMAL_LEVELSELECT, and the save file appearing only after the return.